The mountain cafe can be closed by one happening's choice and then reopened by a later choice with the opposite result, but nothing verifies that the two effects interact correctly over time. When two happenings share a choice that closes or opens the cafe and the player answers them on consecutive turns, the later "open" result should lift the earlier closure. The closure should show for exactly one turn and disappear before its own two-turn span ends. Without a check, a regression here would silently leave the cafe closed too long or leave it open throughout.

The existing effect-row tests already check that a happening result closes the cafe for a span of turns and that it takes guests again afterwards, reading the per-turn cafeTakesGuests flag. What is missing is the interaction case: a closing result followed by an opening result before the closure expires. I want a test that plays a real stage, because the ordering of when results apply relative to turn boundaries is exactly what could go wrong, and a unit-level check would not catch that.

The tenth week draws the inn's happening early and a story portal happening at turn 3, both carrying the same choice (result A closes the mountain cafe for two turns, B opens it). With seed 4 the first answer gives A and the second gives B, so I set GamePlayer.Seed to 4 around NewGame and restore it to 2 in a finally, so other tests keep their seed. During PlayStage I act only on a Move phase awaiting user input with no decision popup open. There I record whether the inn has an active sup_Inn_NoFacil_Mou effect, and I click a happening card whose coped items include HPNI_INN_B: first when two such cards are present, then once more on a later turn when one remains. Checking two cards then one guards against clicking the same happening twice or answering both in one turn.

The assertions pin down that no Unity exceptions occurred, that the two results are A then B (otherwise the seed assumption broke), that exactly one recorded turn shows the cafe closed, that it is two turns after the first answer, and that the very next turn it is open again, earlier than a two-turn closure would otherwise end.